The static method in the Curtail startup code that reads the file path from the command line is called GetEnterFilePass. "Pass" is a misspelling of "Path" and misleads readers into thinking it deals with a password. Rename it, and its call site and comment, so the name matches what it does.

At startup, Main sets openFileName to an empty string and then calls GetEnterFilePass. That method reads Environment.GetCommandLineArgs and, when more than one argument is present, probably takes the file to open from it. The method handles a file path, so "Pass" is a typo, and it suggests a password to anyone skimming the code. The comment above the call repeats the same misspelling. It also explains why openFileName must be set first, so that the form sees an empty string and not null.

I'm renaming it to GetEnterFilePath and fixing the call in Main and the comment together. Behaviour and the call order stay the same. The method is public static, so I still need to search the rest of the project for other callers before I rename it. If none exist, the rename is complete here. No new test is needed. The only check is that the project builds and a file passed on the command line still opens.